A freshly constructed NetworkConfigAttributes holds the shared IPAddress.Any instance in every address field, and that instance cannot be serialized for remoting. Today callers have to deep-clone a new configuration before it can cross a remoting boundary. A new configuration should be remotable as it is.

Right now the NetworkConfigAttributes constructor sets IpAddress, SubnetMask, DefaultGateway, PrimaryDNS and SecondaryDNS all to IPAddress.Any. That static instance cannot be serialized, so any fresh config sent over remoting fails. The UDP device class works around this by calling DeepClone() on its current and edited configs so each field gets its own address object. ReadAddress also returns IPAddress.Any when an INI value does not parse, which puts the same shared object back into a config.

I'd rather fix this at the source than keep adding clones. The constructor will give each field its own new IPAddress(0). That is still 0.0.0.0, but the object is unshared and can be serialized. ReadAddress will do the same on its fallback path. After that, the UDP device can construct its configs directly and its DeepClone comment can go. Other places that assign IPAddress.Any probably need a look too. A test should round-trip a default NetworkConfigAttributes through serialization and check that every field comes back as 0.0.0.0.